The integrated settlement report screen (2530) does not yet carry its own screen-level state the way the daily settlement report does: its screen ID, the arguments its caller passes in, the error flag, the permissions object, and holders for the current and previous period's totals. It also has no way to clear the amounts from a previous run before totalling again, so old figures can stay in the sheet. Re-running should wipe the old figures but keep item names and period titles.

SettlementReportForm2 has no common-variables block of its own. The sibling SettlementReportForm is getting one with caller arguments, m_b오류발생, m_사용권한, two cls결산보고서 instances and row constants for 영업외 비용 and 경상이익. The rest of this class probably expects the same names, and I still need to check that. I can't simply copy the block. This form's screen ID is fixed, so SCR_ID is a constant here rather than a field a caller can replace. Its sheet layout is also different, so the 실적 rows are 13 and 14, not 16 and 17. I should confirm those row numbers against the designer layout of spread결산.

For clearing, I don't want to rebuild or blank the whole sheet, because the item names and the period headings are written into the cells. Instead, I walk every row and every column from 1 onward. Column 0 holds the item names. I empty only the cells whose text IsNumeric accepts. Blank cells and text titles stay as they are. One edge case: a value formatted with a trailing symbol, such as a percentage, might not count as numeric and would survive, so I need to check how those cells are formatted. Errors go through disErrMsg with SCR_ID, and the routine then returns False. A test should total twice and check that no stale amount remains, that labels and titles are unchanged, and that rows 13 and 14 receive the right 실적 values.